The instantiate request processing threads a "start coroutine" boolean through the prefab-loaded callback. Every caller sets it to true, so the flag never changes anything and only adds noise. Please simplify it so the callback always starts the instantiate coroutine after queuing its requests. Behaviour must stay the same: an already-running coroutine keeps ignoring the extra start.

Right now `onLoadPrefab` is an `Action<object, ObjectLoadedEventArgs<GameObject>, bool>`. Its third argument, `startCoroutine`, decides whether `StartInstantiateCoroutine()` runs after the grouped handles are processed. The only call site is the loop over `handlesByAdditionalParamsKeys`. There it creates a local `startCoroutine = true` and captures it in the `GetPrefab` callback. A comment there explains that every lookup starts the coroutine and that the call is ignored if the coroutine is already running. So the branch is always taken, and the parameter is dead weight that suggests a choice the code never makes.

I'll drop the bool from the delegate type and the lambda, and call `StartInstantiateCoroutine()` unconditionally at the end of the callback. The explanatory comment moves into the callback, where the call now lives. I'll also trim the `GetPrefab` callback to pass only `paramsKey` and `args`. I'm not adding some "start once after the last callback" counter. Callbacks may arrive asynchronously and in any order, and `StartInstantiateCoroutine` probably already guards against double starts, as the comment says. The initialize-system counterpart has the same pattern with `StartInitializeCoroutine`, so it gets the same cleanup for consistency. A test should pin down that each prefab callback queues its requests and starts the coroutine exactly once, even when several parameter groups resolve.